Several helpers in the interop layer have short names that say nothing about what they do, and the code that calls them is hard to read because of it. String cleanup, variant object release, allocator copying and freeing, trace output, instance handle release and the operating system query all go through these names. A reader has to jump to each definition to learn its purpose. Every helper should have a name that states what it does, and comments that mention them should be brought in line. Behaviour must stay exactly as it is.

Today the variant and string code goes through helpers whose names carry no meaning. The narrow-string clean-up paths call eqf: fjm, fjn, fjo, VariantClearNarrowString, and case 14 of the variant clear switch. The wide-string paths call epz: DeletingDestructor, fjz, fka, fkb, VariantClearWideString, and case 15. The object paths call fko: fkp, fkq, VariantClearObject, and case 13. Beyond these, range deallocation calls iqa with a byte count and a sibling calls iqb with an element count. AssignAbiAllocator goes through fna and InitializeParamsAllocatorHolder through dsv. Write forwards to fof, DestroyModuleHandle to fuu, and QueryOperatingSystemInfo to fox. Nothing about these calls is wrong; the trouble is purely that the reader cannot tell what they do.

I intend to rename each helper at its definition and at every call site together, with names taken from what the body does. eqf becomes FreeNarrowStringBlock and epz becomes FreeWideStringBlock. fko becomes ReleaseVariantObject. iqa and iqb become AbiFreeBytes and AbiFreeUInts. fna becomes CopyAssignAllocator and dsv becomes CopyConstructAllocator. fof, fuu and fox become TraceWriteInt, ReleaseInstanceHandle and DescribeOperatingSystem. I could instead add descriptive wrappers that forward to the old helpers, but then two names would exist for each operation. The opaque one would keep showing up in new code. A straight rename is the cleaner choice, and since everything lives in the partial class Module1, the compiler will catch any call site I miss.

The allocator names need some care. The byte-based free is given an argument computed from the capacity-end field minus begin. The uint-based free is given that difference shifted right by two, as the existing comment notes. So the names must keep the unit distinct; they should not collapse into one generic "free". iqb also has two overloads, one taking a uint address and one taking a uint pointer. Both have to move to the same new name so overload resolution stays as it is. fna currently forwards to dsv, and that inner call must follow the rename too. The sibling allocation helpers ino, ipx and ipz and the free helpers inq and ipy are worth renaming in the same pass, as is drp, the bad-array-new-length throw. That keeps the family consistent.

I am deliberately leaving the small forwarders fjm, fjn, fjo, fjz, fka, fkb, fkp and fkq under their current names for now. Renaming them belongs to a separate step, and keeping the scope tight makes the rename easy to check. The 32-bit pointer comment in range deallocation and the element-count comment stay as they are, because they describe behaviour that does not change.

Comments that name the old helpers have to be updated along with the code. QueryOperatingSystemInfo's summary calls itself a thin forwarder to fox. The aligned-allocation comment mentions drp(). The InitHolderAllocator summary refers to dsv. Comments left pointing at old names would mislead more than the names did. The definitions of eqf, epz, fko, fof, fuu and fox sit elsewhere in the partial class and still need a look, so they are renamed in the same pass.

For verification, the project must build with no remaining references to any old identifier. That check is what proves the rename is complete across the partial class. A behavioural test should clear a variant holding an object, a narrow string and a wide string, the tags 13, 14 and 15. It should confirm each is released exactly once. It should also check that the ranged frees still hand the allocator the same pointer as before.